The battle setup and scene-transition code in this part of SwipeBattle refers to the stay-process controller, the battle tutorial and the Forbidden component under names that are out of step with how the rest of the partial class now refers to them. Other parts of the class already use the new member names and also take the PvP and boss-battle checks from the stay-process controller. This part has to follow so that the class builds as one piece again. Battle startup, preview and PvP layout, the tutorial flow, population limits, Forbidden placement and the return to City must behave exactly as they do today.

This part of SwipeBattle does most of the battle bootstrap. It finds the "StayProc" GameObject and caches its RexStayProc component. If that component's m_bTutorial is set, it creates a BattleTutorial on a fresh GameObject; otherwise it clears the tutorial reference. It reads IsNewViewMode into NewCameraAngleMode, finds the "Forbidden" object and caches its Forbidden component. Later it branches on the stay proc's m_bPreview for the GUI layout mode, on IsDevelopmentMode for the population cap, and on whether a tutorial exists for the opponent shown in PvP and for entering TutorialExplain. It also calls ChangeScene on the stay proc for the retry and the return to City. All of this reads the cached members through mStayProc, mTutorial and m_Forbidden.

The sibling partial files are moving to a single naming for these members. They use StayBarrier for the RexStayProc reference, GUI_BattleB_UnitSlots for the unit slot array, and gameData in place of both mGameData and gameMaster. IsPvP and IsBossBattle are now defined against StayBarrier. Since a partial class shares one set of members, any file still using the old names will stop compiling once the declarations change. So this file needs the same treatment: mStayProc becomes StayBarrier, mTutorial becomes Tutorial, and m_Forbidden becomes Forbarrier. The names StayBarrier and Forbarrier are unclear as descriptions of what they hold, but I'm matching what the rest of the class uses, not picking names.

I'm keeping this a pure rename. I could tidy things up while I'm here, for example by routing the preview check through a helper like IsPvP, or by merging the repeated null-plus-flag tests. That would mix a behavioral review into a change that should be mechanical and hard to get wrong. Every condition keeps its exact shape. The "!= null &&" checks before m_bPreview stay. The implicit Unity bool tests on the component ("if (StayBarrier)", "if (Forbarrier)") stay. The "!!m_ForbiddenObj" check is left alone, and so is the m_ForbiddenObj field itself, which is not being renamed.

The main risk is a missed occurrence. An old name surviving in some branch would be a compile error, which is easy to catch. What is harder to catch is a local or parameter elsewhere that happens to share a new name and would shadow the member. Names like Tutorial or gameData deserve a quick search across the SwipeBattle partials for collisions. Tutorial could also clash with a type or property of that name, so that still needs a look. The member declarations themselves have to carry the new names, and anything outside the class that reached these members directly would need updating too. I should check that as well.

There is one ordering detail. IsPvP is called right after the stay proc is assigned and before the tutorial check. With IsPvP now reading StayBarrier, the assignment has to land in that same member, or the PvP end parameters would never be created. The rename keeps the assignment and the read in step. Likewise, Forbarrier is assigned before the boss-battle check that may deactivate m_ForbiddenObj, and it is only used later inside InitForbidden and ChangeForbiddenPosition, so that sequence is unchanged.

For verification, the first test is a clean build of the whole class. After that, I want to run the flows that touch each renamed member. A tutorial battle should reach TutorialExplain and show the fixed versus name in PvP. A preview battle should get the PREVIEW_READY layout. Outside development mode, a PvP battle should take GameDataHolder's PvP max population and a normal battle the regular one. The Forbidden should start at its sortie target position. Both the retry path and the City return should still change scene.